Some analytics events are only needed locally and should never reach MixPanel, but `RecordEvent` sends every event whenever analytics is enabled. Callers need a way to keep a single event out of MixPanel while existing calls behave as before. The queue worker should also work with the new asynchronous `Execute` on queued items, and its stop method should follow the project's PascalCase naming.

Today `RecordEvent` checks only `Enabled`, then builds a MixPanel item through `MixPanelFactory` and queues it. There is no way to record an event that stays out of MixPanel. I'll add an optional boolean that defaults to true and make it part of the same condition. Existing callers then keep their behaviour, and events recorded while disabled are still dropped. The worker loop calls `r.execute()` synchronously. `IExecutable` now exposes `Execute()` returning `Task<bool>`, as the MixPanel class shows, so the loop has to call that instead.

I'll block on `.Result` rather than make the loop async. The worker is a dedicated task that already blocks on `Take`. MixPanel's upload uses `ConfigureAwait(false)`, so blocking there shouldn't deadlock. A failed upload surfaces as an `AggregateException`, which the existing `catch (Exception e)` still catches. Renaming `stop()` to `Stop()` means every caller needs updating. Tests should cover three things: an event recorded with the flag false is never queued, a default call is still sent, and a faulted `Execute` is caught and handled like a failure in the worker loop.